When the current registration or the saved registration list changes, nothing gets told about it. The update feed doesn't follow the region of the registration in use, and screens showing the list go stale. Anything that subscribes to registration changes should be notified whenever either one changes.

Right now the registration event class declares only the two events, CurrentRegistrationChangeHandler and RegistrationListChangeHandler. It has no way to raise them. An event can only be invoked from inside its declaring class, so code like SettingPersistenceInteractor, which holds just an IRegistrationEvent, has no way to fire them. I'm adding two publish methods to the interface and implementing them here. Each one wraps its argument in the matching args type: UpdatedCurrentRegistration for the current registration, UpdatedCurrentRegList for the list. I use the null-conditional invoke so publishing with no subscribers does nothing and doesn't throw.

I considered handing the args objects to callers and letting them build the events, but that spreads args construction across every publisher. Taking the payload items keeps it in one place. The persistence interactor then publishes after saving, and DesktopUpdateInteractor subscribes to refresh its feed. A test should check that each publish reaches its subscriber with the same item or list that was passed in, and that publishing with no subscribers doesn't throw.